The Messages class has duplicate entry points that return the same text. GetMessageCaption just forwards to MessageBoxTitle, and NoPrimaryContactsWarning forwards to NoContactsWarning. Callers pick whichever one they like, so the localization surface is harder to maintain. There should be one accessor per string.

In SPT.Localization.Messages, GetMessageCaption() only returns MessageBoxTitle(). NoPrimaryContactsWarning() only returns NoContactsWarning(), which holds the literal "No primary contacts were found." Each pair produces identical text under two names, so a translator or maintainer has to trace the indirection to see which one is real. I'm keeping MessageBoxTitle and NoPrimaryContactsWarning because they are the more descriptive names. The warning literal moves into NoPrimaryContactsWarning, and both forwarding members go away. The returned strings stay exactly the same.

Removing public members breaks every caller. GetNoContactsFoundMessage in the ActPlugin code has to call NoPrimaryContactsWarning. In LinkedContactUpdater, both the exception MessageBox.Show and the internal GetMessageCaption wrapper have to call MessageBoxTitle. That local wrapper keeps its own name, so its callers are unaffected. There are probably other call sites as well, so I'll search the solution for both removed names. A test should assert that MessageBoxTitle and NoPrimaryContactsWarning still return "Primary Contact Tool" and "No primary contacts were found."